An item's beginning balance for a year is wrong when earlier years' activity rows were added in the same unit of work and not yet saved. Only rows already in the database count, so a rollover or multi-year build within one session starts from a wrong balance and quantity. Unsubmitted earlier years must count too.

Today GetItemBeginningBalance queries Table(uow) for the item's ItemActivity rows with YearIndex below the requested year. It materializes them with ToList, since SQLite cannot sum decimals, and sums TotalAmount and TotalQuantity in memory. That query only reaches rows in the database. An ItemActivity that this session has added but not submitted is invisible to it, so a later year computed in the same session misses those amounts.

I'll keep the database read as it is. I'll cast the unit of work to HuxleyDataContext and append the ChangeTracker entries of ItemActivity in the Added state, filtered the same way on ItemId and the year bound. I'll sum over the combined list. Added entities are not in the database yet, so nothing is counted twice. Modified or deleted tracked rows are not reconciled by this, and the cast assumes every IUnitOfWork here is a HuxleyDataContext; both probably need a look. A test should add an earlier year without saving, then ask for a later year's beginning balance and check both totals include it.